Direct printing of a report (for example, reprinting a weighing ticket without a preview) fails or gives nothing usable when the rendered pages are PNG images rather than EMF metafiles, which is what the fallback renderer produces. Pages should print whatever image format they were rendered in.

Right now the print-page handler takes the current stream from Pages, rewinds it, and builds a Metafile from it. That works only when Export produced EMF. The fallback rendering path yields PNG pages, and a Metafile cannot be built from PNG data, so printing probably fails on those pages. I could branch on the format and keep a Metafile path next to a bitmap path, but loading the page with Image.FromStream accepts either format, and the rest of the drawing code only needs an Image drawn into the computed rectangle. That is the simpler fix. The position reset to 0 is still needed first. I'll also update the class summary so it says pages are images, EMF or PNG.

The existing test decodes the page bytes as text and searches for strings. That only works with EMF, so it has to change. The new test should load each page the same way the printer does, check that it is portrait, meaning taller than it is wide, and render the ticket twice with different weights. It should then assert that some pixels differ, which proves the weighing data really ends up on the page.